Several public helpers on the entry and import side of ReportMailer carry short, meaningless names: the row importer, the three readers that return an item's latest entry date, amount and id, the two overloads that open the entry dialog, and the entry delete. Anyone reading callers such as PageNavigator cannot tell what a call does without opening its body. We want these members, and the data-set lookup the importer calls, renamed so each name says what it does. Behaviour must stay exactly the same, and every caller must keep compiling.

Today the nested class holds qjf, qjg and qjh. Each calls ReadLatestEntry with a different column key from StringTable. qjf returns DateTime.MinValue when there is no entry, qjg returns 0m and qjh returns -1. The two overloads both named ldb open EntryEditDialog. ldb(int) starts a new entry by passing -1 and ignores the result. ldb(ref int, int) edits the given entry and returns true on OK. ldc deletes an entry by id through QueryRunner.ExecuteNonQuery, and lfe imports delimited rows using a mapping DataSet. The doc comments already describe all of this well. Only the names are opaque, so every call site reads as noise. In PageNavigator, ldb appears in both button handlers with quite different meanings.

I will give each member a name that matches its comment: ImportRows, GetLatestEntryDate, GetLatestEntryAmount, GetLatestEntryId and DeleteEntry. For the dialog pair I considered keeping a single overloaded name. I am splitting it into AddEntry and EditEntry instead. One form always creates an entry and discards the result; the other takes an existing id by ref and reports whether the user accepted. Separate names make PrimaryButton_Click and AlternateButton_Click self-explanatory. AddEntry will simply call EditEntry with entryId set to -1, as ldb(int) does now. I also rejected keeping the old names as forwarding aliases. That would leave the unclear names callable and defeat the point. Inside ImportRows, the lookup call changes to DataSetHelper.LookupValue, so that method must be renamed in its own file in the same step.

No logic changes. The sentinel returns (MinValue, 0m, -1) stay as they are. The position bounds check in the importer stays as it is. The header-skip behaviour stays. AddEntry still throws away the dialog's result. PageNavigator depends on the MinValue sentinel to decide whether the title gets its date suffix. That code now calls GetLatestEntryDate twice, just as it called qjf twice before.

Beyond PageNavigator, I still need to find every other reference. The doc comment says the entry dialog itself calls the delete for an unconfirmed new entry, so EntryEditDialog probably references ldc and must move to DeleteEntry. Callers of lfe elsewhere, and any other users of DataSetHelper.oon, need the same treatment. I should also check that nothing looks these members up by string, through reflection or configuration, because the compiler would not catch that. The sibling renames in other files, such as DialogHelper5, the chart editor and AppDefaults.DisplayMode, are separate but belong in the same sweep.

A test should pin down that behaviour is unchanged. For an item with no entries, GetLatestEntryDate returns DateTime.MinValue, GetLatestEntryAmount returns 0 and GetLatestEntryId returns -1. For an item with entries, each returns the latest entry's value. ImportRows should skip the header row when asked and leave fields unset for short lines. A clean build of the whole solution is the main check that no caller was missed.